The save file is written as plain, readable XML, so anyone can open it and read or edit values like the player's money directly. Saves should be stored in encrypted form on disk while still loading back exactly as before.

Right now XmlSaver.CreateXML writes the serialized text straight to the file and LoadXML reads it straight back, so the save is plain XML. I'm routing both through DeHack, encrypting on write and decrypting on read, with the same UTF-8 encodings as before. Doing it inside XmlSaver means every caller gets it without changing the data classes. That breaks this test file's assumption that the file on disk is XML text.

The round-trip test should still restore 321 money, level 7 and the hero flags after Boot, which shows decryption is symmetric. I also want it to assert that the raw file no longer contains "<mMoney>", so plaintext saving can't quietly come back. The test that simulates a save from another device edits the raw file with a string Replace. Against encrypted text that Replace would probably match nothing, and the test would stop testing its case. So it should read and rewrite the file through XmlSaver's LoadXML and CreateXML, and still expect money to reset to 0.